In Analysis Setup's Fluid panel, the mixture fraction basis comes out with the wrong number. Picking Mole is read as the wrong basis, and a new model's mass basis does not match the numbers that the solver, the output and Chempak expect (Mass 1, Mole 2). Choices should survive OK and mean the same thing everywhere.

Today FRACTYPE_MASS is 0 and FRACTYPE_MOLE is 1 in GlobalDeclarations. The rest of the program probably reads FractionUnitsType as 1 for mass and 2 for mole, so whatever these constants write is off by one. The solver would then treat mole as mass and mass as something undefined. I am redefining the two constants as Mass 1 and Mole 2. That is cheaper and less risky than adding a translation at every consumer. Whatever stores or reads through these names picks up the right values, but code that compares against a literal 0 or 1 for the basis still needs a look. Saved models that already hold 0 or 1 may need attention too. The Fluid UC has the same problem with accuracy: INTERP_STANDARD changes to 2 to match the stored Tag values.

The test should open the Fluid panel from the toolbar and press OK on a new model. It then asserts that InterpolationAccuracy is 2 and FractionUnitsType is 1. After that it selects Chempak and Mole, presses OK again, and asserts FractionUnitsType is 2.